Several public methods that UI buttons call, and the private helpers behind them, have single-letter parameters such as `a`, `p` and `c`. A reader cannot tell what the int or bool means without tracing every use. The parameters need descriptive names, such as a slot index, a stat selector, a show/hide flag or a chest, so the code reads clearly. Behaviour must stay exactly as it is.

In this shop code, `BuyMerch` and `BuyStarterPack` take an `int a`. They ask `AdsManager.Instance.RewarderAd()` and, only when it returns true, pass `a` on to helpers. The helpers loop over `merches[a].itemType` or `starterPacks[a].itemType` and call `Inventory.Instance.AddItem`. Here `a` is purely an index into those arrays, so I rename it `index` everywhere in this file. The existing comments about the missing range check and the partial add when `count` is shorter stay untouched, and I change no logic. The UI script has the same habit: `GameCanvas(bool a)`, `RewardStats(int p)`, `ChestCanvasOn(Chest c)`, `B_Refresh_Craft(int a)`, `Refresh_Craft(ItemGroup r)` and others. I'll give each a name that matches its role: `show`, `stat`, `chest`, `group`, `fadeIn` and so on.

A plain rename is the right scope. Adding range checks or restructuring would change behaviour and mix concerns. Renaming C# parameters does not break positional callers. Unity button bindings that pass a static argument are bound by method name and signature type, not parameter name, so they should be fine, though I should still check the scenes. A named-argument caller elsewhere would break at compile time, so a project build is the main check. There is no new behaviour to test, but existing purchase and reward flows should still grant the same items.